The horizontal scroll helper's grid maths is hard to follow. In the function that turns a child index into a local position, the variable called yIndex holds the column and drives the x coordinate, and xIndex holds the row and drives y. That is the reverse of what the names say. There are also redundant casts and a temporary that only exists to be returned. Make the names match the axes and tidy the code so it reads like the vertical helper. Where each tile lands and which index a position maps to must not change.

In ScrollRectHorizontalHelper, columns fill first. So pIndex / constraintCount is the column and pIndex % constraintCount is the row. Right now the quotient is stored in yIndex and the remainder in xIndex. yIndex then multiplies cellSize.x and spacing.x for pos.x, and xIndex multiplies cellSize.y and spacing.y for pos.y. The result is correct but reads as if the axes were crossed. That invites someone to "fix" it into a real bug, and the comment about index 7 being column 2, row 1 does not match the names beside it.

I will swap the names rather than the formulas. xIndex becomes the quotient and yIndex the remainder. pos.x uses xIndex and pos.y uses yIndex, so every term keeps the same value and only its label changes. The (int) casts around the division and modulo can go: both operands are ints, so integer division already gives an int, and the result is assigned to an int. In the inverse function I return the CeilToInt(...) * constraintCount expression directly and drop the indexY temporary, whose name was also misleading because it is a column's first index. The vertical helper gets the same treatment: its redundant cast goes, its float row value is renamed from indexX to yIndex, and its return temporary is removed.

Nothing here should alter behaviour. A test should pin down the worked examples in the comments. With constraintCount 3, index 7 must map to column 2, row 1. With width 1000, pivot 0.5, no padding, cell 100 and spacing 10, that column must give x -230. Feeding x -230 back into the inverse must give 6. Checking a few indices across different rows and columns, before and after the change, would confirm that x and y stay in their places.